In GroupView's index-swap routine, the local that holds the selected group's original index is called `tempCur1`. The name says nothing about what it holds, so the swap logic is hard to follow. Give it a descriptive name without changing how the swap behaves.

The method reads the selected group's current index from `currentMap[groupName]` into `tempCur1`. It then loops over the keys of `currentMap` looking for the entry whose value equals the target `index`. When it finds one, it gives that entry the saved value through `currentMap.Set(..., true)` and breaks. The comment above it already explains the swap: moving B from 2 to 1 gives A the index 2. The variable name still reads like a throwaway, though, and it hides the fact that this is the selected group's index before the move.

I'll rename it to `currentIndex` in its declaration and at its one use in the `Set` call. That keeps the logic and the loop exactly as they are. It is a pure rename inside one method, so no other code needs to change, and behaviour should be identical. A test, if one exists, would only need to confirm that swapping two groups still exchanges their indices.